The screenshot button script produces compiler warnings about variables that are declared but never used: the unused directory result and the unused exception variables in the catch blocks. Please clean these up so the build is warning-free, without changing how screenshots are saved.

In ScreenShotButton, the branch that makes sure AbsoluteFolderPath exists assigns the result of Directory.CreateDirectory to a local named dir that is never read. Two catch blocks declare an exception variable e that is never used either. The C# compiler warns about both. The path is also built in two steps through a downloadDir local that is used only once. Nothing here is a bug, just noise that hides real warnings.

The fix is small. I call Directory.CreateDirectory without keeping its return value. I write catch(Exception) with no variable name. I fold the path into a single concatenation of "../../../..", folderPath, "/" and fileName, which gives the same string. Behaviour stays as it is: a failed directory creation still sets click to false and returns, and a failed File.Delete is still swallowed. I could log the exceptions instead, but that would change behaviour, which this task should not do. Nothing else needs to change. A check that the compiler no longer warns about this file, and that the saved path string is unchanged, is enough.